The snapshot batch range for the compete chart is wrong. At the moment it counts steps at the card's analysis frequency, starting from the very first trade date, and ignores the period currently shown. For weekly or monthly cards, or any later period, the number of snapshots requested does not line up with the visible daily trade dates. The request should cover the visible daily dates from the period's start through the current page's end step.

Today GetFrequenceCompetitionRange returns (0, min(p_endStep + 1, count of competeTradeDates at the frequency)). That count is in frequency steps taken across the whole date list, not in the current period. The caller passes the result as a batch range, and the doc comment says it follows PaginationRequestData's x/y convention. The chart data, though, is indexed by competeVisibleTradeDates, the daily dates inside the returned period. So y means the wrong thing whenever the frequency is not daily or the period does not start at the first trade date. My plan is to restrict the frequency dates to those inside the visible window. I take the one at p_endStep, clamped to the last available, and return how many visible daily dates fall on or before it. If the visible list is empty or no frequency date falls in the window, the range is (0, 0).

This depends on competeVisibleTradeDates already being set. The caller currently computes the range before it assigns the visible dates, so that order has to be swapped. A test should fix y for a weekly card: it equals the count of daily dates up to the step's weekly date inside a non-first period. It should also check that an overshooting step clamps, and that empty windows give zero.